Share channel tiles subscribe to the global localization manager's change notifications and never unsubscribe. Every tile ever created stays reachable for the life of the app and keeps getting notified. Tiles that are gone should be collectable. Live tiles should still refresh their localized name and hint when the language changes.

Right now the constructor of ShareChannelItemViewModel attaches a lambda to LocalizationManager.Instance.PropertyChanged. That lambda calls OnPropertyChanged for Name and Hint. Because it captures `this`, the singleton's event list holds a strong reference to each tile. Tiles are probably recreated whenever the share sheet is rebuilt, so they pile up and each one keeps firing notifications nobody listens to. There is no obvious disposal point for the tile, so adding an explicit unsubscribe would mean changing every caller.

Instead I'll make the handler capture only a WeakReference to the tile. When the target is alive, it raises Name and Hint changes on it. When the target is gone, it detaches itself from the event. To do that, it needs a reference to its own delegate, so I declare a nullable PropertyChangedEventHandler first, then assign it. One limitation: a dead tile's small handler object lingers until the next localization change triggers the cleanup. That's acceptable, since the expensive part, the tile, is freed. A test should drop a tile, force a GC, and check that a WeakReference to it is dead. It should also check that a live tile still raises Name and Hint notifications after a language change.